The built Palace scene is missing two things. The palace board has no input handling for game mode, so play on the board does not receive input. The TutorialBubbles object has no bubble to show. The scene should take game input on the board and carry a tutorial bubble that starts out hidden.

The palace builder creates the board tagged "PalaceParent", sizes it and hands it to ui.palaceParent. Nothing on the board marks it as an input area for InputManager's Game mode, so touches on it are probably never routed to gameplay. I'll give the board an InputRect with mode set to InputManager.eMode.Game. This is the same small per-object component the input system probably looks for, and it avoids special-casing the board inside InputManager.

TutorialBubbles is created bare today, so its bubble field is null, and any tutorial step that reaches for the bubble would fail. I'll keep the reference returned by UI<TutorialBubbles>, build a TutorialBubble child under it, assign it to bubbles.bubble, and deactivate it, because it should appear only while a tutorial bubble is actually up. Whether TutorialBubbles reactivates the bubble itself still needs a look. A test should check three things: the board carries an InputRect in Game mode, bubbles.bubble is set, and the bubble starts out inactive.